Launching a container fails when the temp folder path contains spaces, which happens when the Windows user name has a space. The launch script's path gets split into several arguments on the way through WSL. Paths with spaces need to work.

The launcher writes the script to Path.GetTempPath() with a name built from "launch_" plus the container name plus ".sh". It then hands that path to TranslateToWSL. That method doubles the backslashes and runs "wslpath -a " with the path appended bare. A space in the path, for example from a user name, splits it into several words. wslpath then fails or converts the wrong thing. When the error output is empty the method returns the trimmed result, and otherwise it falls back to the raw Windows path, which is also broken.

I'll wrap the path in double quotes inside the wslpath argument. I'll also wrap the translated result in quotes before it returns from the launch-script helper, since the caller probably splices it into a wsl or bash command line. Whoever uses that value still needs checking so it doesn't add its own quotes. A test should cover a temp path with spaces and confirm it converts to one correct, quoted /mnt path.